The stamp reward model's constructor does not accept the argument names that code building it from the server's stamp card data wants to pass by name, such as `gameId`, so those calls fail to compile. It should accept them and behave exactly as it does today.

Today `StampRewardModel` takes the optional `previousGame`, `currentGame` and `minigameId` parameters. It stores the two games in `PreviousGame` and `CurrentGame`, turning a null into `StampMiniGameModel.Empty`, and copies the id into `MinigameId`. The logic is fine. Only the parameter names get in the way: callers working from the card DTO (which carries `currentGame` and `gameId`) probably pass named arguments like `gameId:`, `previousMinigameModel:` and `currentMiniGameModel:`. So I rename the parameters to `previousMinigameModel`, `currentMiniGameModel` and `gameId`, and keep the properties and the null-to-Empty fallback as they are.

I won't add an overload. With this many optional parameters, a second constructor would probably make positional calls ambiguous. Positional callers are unaffected by a rename, but I need to search for any call that still uses the old names as named arguments and update it. A test should build the model with named arguments and null games, check that both properties come back as `Empty`, and check that `gameId` ends up in `MinigameId`.